The Lighting page code in MainWindow is hard to follow. Its state object has an unclear short name, and its owner field has an equally unclear name. The window also carries a long run of one-line forwarding methods whose names hide what they call. Some of those names are wrong for what they do, such as a "save" step named after capturing controller memory, and "fan speed" for brightness. Others are misspelled or misleading: ConfineZoneToRam, NzxtleaseBlocked, and IsCorsair for what is really a Commander Core check. Please rename and tidy this so the code says what it does. Lighting behaviour must stay exactly the same.

Right now the Lighting page's state object is the class bh. It holds its window in a field named aba and exposes it again through an owner property. The window keeps about twenty expression-bodied forwarders for it. ColorFromHue just calls RainbowColor, ApplySelectedEffect calls lightingPage.RunEffectIfAnimated, RefreshVendorEffects calls RefreshModes, and Save and CaptureControllerMemory both call PersistLightingSettings. UpdateEffectPreview and UpdatePreviewTopology both go to RenderPreview, and SyncTtPixelMode and RefreshTtDescription both go to RefreshPixelState. SyncFanSpeedToBrightness queues a live update, and AppendLidLog only calls Log.Info. Nothing in these wrappers adds behaviour. They only add a second name, and often a misleading one, for a call that already has a clear name.

The fix is to rename the state class to LightingPage and make owner the single, get-only way back to the window. The callers should then use the real methods directly. In the Lighting builder, UpdateTileSelection replaces UpdateColorTiles, and SelectRgbController(controllerChoice.SelectedIndex) replaces RefreshControllerZones. The event handlers Hex_TextChanged, PickColor1_Click and PickColor2_Click can be subscribed directly instead of through lambdas that drop their arguments. SelectRgbController can call RefreshModes, and ApplyRgb can call lightingPage.RunEffectIfAnimated. I could keep the wrappers and mark them obsolete, but that only keeps two vocabularies alive.

ApplyHexValue and ApplyHex2Value stay. They pass null! as event args to the TextChanged handlers, and some callers may still want to run the parse path without a real event. ThermaltakeActive stays too, because it is a real predicate and not an alias.

Some items get a rename rather than removal. ConfineZoneToRam only selects index 0 when nothing is selected and the list is not empty, so KeepZoneSelected fits better. NzxtleaseBlocked becomes NzxtLeaseBlocked. IsCorsair becomes IsCorsairCommanderCore, since it matches only the 0C1C and 0C2A ids under USB:1B1C. The comment at the top of the file and the comments that name bh or ApplySelectedEffect need updating to match.

The main risk is handler order and subscription. The builder comment says the hex handlers run in the order they were added. Swapping a lambda for a method group in the same position keeps that order. Direct subscription also hands the handlers real sender and args instead of hex and null!, so I still need to check that Hex_TextChanged and the pick handlers do not depend on a null argument. Every reference to the removed wrappers elsewhere, including inside LightingPage, must be repointed, or the build will catch the miss. The compiler also verifies that nothing still uses bh, aba or the old names.

For tests, I want to pin down the behaviour around the renames. Typing into hex should still update the preview and queue a save. Clicking the previews should open the colour dialogs. Changing the controller should refresh zones and modes, and the Kraken cooldown should still block writes.